The J8 "train" result of Game04 has no test. In this result the lights run to a target, and the target plus the five lights behind it all pay. Nothing checks that the right lights end up lit, that the win is added up correctly, or that the player's money and the start button are restored afterwards. I want this outcome covered end to end, so that the multi-light payout cannot silently break.

The existing tests in this class drive Game04Main through helpers already used in the file: JoinedGame, Click, m_Server.Expect, NetworkHandle, FramesUntil and RunUntil. None of them exercises the train result. My plan is to join with 1000 money and bet on buttons 1 and 7. Then I start, and assert that the 5004 bet message carries exactly the bytes I expect. Next I feed a handcrafted result packet: the command byte 20, the money fields, the four 3-byte JP values, and a trailing 40, 20, 96, 9, meant as kind 96 to light 8. I pick the numbers so the payout is easy to follow: big red 7 at 40 × 10, W red 7 at 2 × 10 and the spot-7 seven at 5 × 10, which sum to 470.

The assertions need the right order, because the animation runs over frames. First I wait until m_GameControler.scoreEndValue reaches 470, then until m_barStageMg stops running. Only then do I check the lights. I check all 24, both ways: lights 3 through 8 must show "light_1" and every other light must not. That pins both ends of the range and catches any stray lit light. Last, I wait for m_btnStart to be enabled again and assert that Lobby.BasicInfo.Money is 1450, the value sent in the packet. A fixed frame count would be fragile, so I wait on conditions with timeouts instead.